The null checks on the decoration in the Xmas16 snowman decoparts state are cluttered with explicit UnityEngine.Object casts on both sides. They should read as plain null comparisons. Behaviour must not change: a destroyed or missing decoration is still skipped before finishing its slot.

Right now the coroutine and OnFinished both guard the call to m_deco.Finish(m_param.index) by casting m_deco and null to UnityEngine.Object before comparing. OnFinished also wraps that in a negated condition with an early return. The casts are probably there to force Unity's overloaded equality, which treats a destroyed object as null. That only matters if m_deco's static type does not already derive from UnityEngine.Object. If it does derive from it, which I expect but still need to confirm on the field declaration, then comparing m_deco directly to null already binds to Unity's operator. The casts then add noise and nothing else.

I am dropping the casts and keeping the rest as it is. The negated early-return shape in OnFinished stays, so the control flow is identical and the change stays small. The edge case that matters is a decoration that has been destroyed but not nulled. A test should check that neither path calls Finish on it. It should also check that Finish still runs with the current index when the decoration is alive.